The battle job test only deploys the first three heroes, and its per-tick log shows nothing but each hero's full name and current state. That is too little to tell why units stall or never engage. It should deploy a different set of heroes, and each log line should show enough about every hero to follow how the fight unfolds.

Right now the test opens the main-line formation panel and sends chooseHeroWithStr with "0", "1" and "2". It confirms with sure and the yes/no dialog, then settles the game 100 times at 0.1 seconds each. After every settle it prints each hero's name and stateManager.curStateType. A state alone cannot separate a hero that is walking slowly from one that is stuck, or one that never reaches attack range. So I want position.x, property.speed, property.attackDistance and property.hp on each line as well. I'll format x to one decimal so the lines stay compact.

I also want to check whether other roster slots act differently, so I'll pick "3", "4" and "5". That probably assumes the save holds at least six heroes, which still needs checking. Full hero names are long, so I'll cut them to the first eight characters with Substring(0, 8). That throws if any name is shorter than eight, and I should confirm hero names are always at least that long. The test still asserts only that the formation panel exists. Its real value is the trace.